The marks card misbehaves when its DataContext changes or the term service has trouble. Each time a new view model is assigned, the old Rx subscriptions stay alive, so listeners pile up and stale ones keep firing the date-range event. If the term query throws, the async handler fails and the card is left in an odd state. A slow reply for a student who is no longer shown can overwrite the terms and date range of the current student. Changing the term selector before any terms have loaded, or with nothing selected, can throw. The card should show only the current student's data and not crash.

Right now the DataContextChanged handler casts the new DataContext to MarksCardViewModel and, if that gives a view model, sets up two WhenAnyValue pipelines. The first watches StudentId, skips empty ids, and awaits TermClient's Query(...).ToListAsync() to fill _terms, then sets the date range from the terms or falls back to the last three months. The second watches StudentId, StartOn and EndsOn, applies DistinctUntilChanged and a 100 ms Throttle on the main thread scheduler, and raises DateSelectionChanged. Neither Subscribe result is kept anywhere. So every DataContext change to a MarksCardViewModel adds another pair of subscriptions on top of the old ones, and nothing ever tears the old ones down.

I plan to hold the subscriptions for the current view model in one CompositeDisposable stored in a field. At the top of the handler I dispose it and null the field before reading the new DataContext. That way, switching to a non-MarksCardViewModel context, or to null, also drops the old pipelines, which fits the comment that such a context sets up no subscriptions. I prefer this to a WhenActivated block because the control's lifecycle here is driven by DataContext, not by activation. Tracking the two IDisposables in separate fields would also work, but it is clumsier.

The async term lambda is effectively async void, so an exception from the client currently escapes with nothing to catch it. I'll wrap the fetch in try/catch and use an empty list on failure, so the existing zero-terms branch gives the three-month default. After the await, the reply may be for a student who has been replaced, or the view model may be gone. Disposing the subscription does not cancel a fetch that is already running, so I'll check that ViewModel is not null and that its StudentId still equals the id that was requested. If either check fails, the result is dropped before _terms or any dates are touched. I assign to a local first and only copy it into _terms once the check passes.

In the selection-changed handler, _terms can still be null before the first load, and SelectedValue can be null when the selector is cleared. The first currently leads to an ArgumentNullException from FirstOrDefault, and the second to a NullReferenceException. I'll make selected null in either case, which falls into the existing reset to the last three months. That matches the comment already in that method.

Tests should check several things. After several DataContext swaps, a StartOn change raises DateSelectionChanged once per throttle window, not once per swap. A stale fetch that finishes after StudentId changes leaves _terms and the date range alone. A throwing TermClient gives the three-month default without crashing. Changing the selector with null SelectedValue, or before terms load, does not throw.